Singleton access across the game scripts is noisy. Calls like SingletonGame<Mario>.Instance or AmberSingleton<AmberAdsManager>.Instance repeat the base class at every use, and some calls use fully qualified namespaces. Make these references shorter and more consistent without changing behaviour.

In Vine, the teleport code reaches LevelManager, Mario and MarioCamera through SingletonGame<T>.Instance. It sets the pipe type to Up right before the check, so it always hides the background. Then it moves the player's character and the camera to point.position together. Since Mario and the other managers derive from the generic singleton base, the static Instance is probably reachable directly as Mario.Instance, MarioCamera.Instance and so on. That is worth confirming for each type before the edit. I'll switch to the type-qualified form, so only the spelling of the access changes and the resolved instance stays the same.

This is one sweep across many scripts. The enemies, items, PausePopup, MenuManager, LevelManager and the map scene all change the same way. The AmberSingleton calls and fully qualified SceneManager calls also get shortened, with using directives added where needed. Inside LevelManager itself, calling StopAllCoroutines directly is cleaner than going through its own Instance. Vine only needs the call-site changes. There is nothing new to test beyond a compile and a quick playthrough of a vine teleport, checking that the background hides and the camera follows.